Reloading a table loader carries state over from the previous load. The key index and the last-key tracker survive. A blank first row can then attach to an old ID. A failed row leaves the raw text buffer behind. A null file path is not treated as "no file" when saving. Reloads should start clean.

Each table's LoadFromFile clears its main dictionary, such as m_hTblWorldBoss, and spaceList. It leaves anIndex and m_nLastKey alone. The existing comment admits this: a blank first row on a reload attaches to the last ID from the previous load. So I will clear anIndex and reset m_nLastKey to 0 right next to the dictionary clear, so the three always reset together. When _AddItem fails, the loader returns false and textBytes stays set. I will null it before returning, as the success path probably does. SaveToFile only checks filePath == "", so a null path gets past the check. The MasterAccessoryConsume comment says it then throws at FileInfo. string.IsNullOrEmpty covers both cases.

The same pattern is repeated in every loader, so the fix has to go into all of them, not just one. A test should load a table and then reload a file whose first row is blank. That row must not join a stale key. The test should also check that a failing row leaves textBytes null, and that SaveToFile returns quietly when filePath is null.